Scanning a Pix whose width is not a multiple of four fails or misreads: zbar is told one width and a buffer length that do not match how the pixel rows are actually laid out. Such images, like an 87-pixel-wide QR code, should decode correctly and report the right location.

Right now the scan passes zbar the image's true Width but a data length of Wpl * Height. Wpl counts 32-bit words per row, not bytes, so the length is a quarter of the real buffer. Also, whenever Width is not a multiple of four, each row in memory is longer than the width zbar assumes, so every row after the first is read from the wrong offset and the picture shears. I will describe the buffer as it really is: Wpl * 4 bytes wide, with the length being that stride times Height. The alternative is to copy the rows into a tightly packed buffer of the real width. That costs an extra allocation and copy and gains little, since zbar only sees a few extra padding columns on the right.

Coordinates still start at the left edge, so symbol locations stay in the original pixel space. The padding bytes are probably harmless to the decoder, but I still need to check what the Pix leaves there. The test should scan a QR image with a width that is not a multiple of four. It should assert the decoded text, the type, the orientation and the exact bounding rectangle, so that both the stride fix and the new Location property are pinned down.